The window and overlay tests reach into the game's internals instead of playing it. They build the scene by hand, push private fields on the transparent window, call its always-on-top toggle directly, and make the boost notice disappear by deactivating the boost object. A test that passes that way says little about what a player sees. The tests should start the game as shipped and check only what shows from outside. That means the player window's real style, opacity and size, and the boost notice going away when the boost ends by itself.

The window test currently calls Scene.Build, finds the TransparentWindow under the GameManager's parent, and uses Scene.Set to force opacity 0.6, position (40, 30) and width 1280. It then checks the desktop's view of those forced values: alpha 153, glass, the resulting rectangle, and topmost. After that it opens Browser and Editor windows and flips SetAlwaysOnTop to watch the z-order. None of it covers the settings the game actually ships with, and the toggle is reached by calling a method no player can call.

I want to replace it with Start() and one assertion on the state that Desktop.GetWindowState reports for the active window. The TransparentWindow's own settings give a layered, not click-through window at full opacity, 1920x1080 at 0,0. So I compare the whole tuple (ExStyle, Alpha, Left, Top, Right, Bottom) against (0x00080000, 255, 0, 0, 1920, 1080). Comparing ExStyle exactly, rather than masking for the layered bit as the old test did, also fails if any extra style bit turns up, such as a click-through flag. A short comment records where those numbers come from. The PlayerWindow helper becomes unused and goes away. I should check whether anything in the file still needs System.Linq before dropping that using.

The overlay test ends by deactivating the boost's GameObject and checking that the notice hides. I would rather let time pass with Run(60f) and expect Shown to be inactive. That proves the notice reacts to the boost running out on its own. It assumes 60 seconds is past the boost's length in the shipped setup, which I still need to confirm. Otherwise the test passes or fails for the wrong reason.

The experience tests move the same way. Instead of asking ExperienceManager for thresholds, they use the shipped curve's numbers (level 2 at 100, level 3 at 250) and explain them in comments. For the full game, they write a capped demo save first and then start with FullGameConfig. What the tests should pin down is the shipped configuration as a player meets it, not values the tests inject themselves.